The member coupon window misbehaves in several ways. An empty failure message closes the window as a failure, though only a real message should. A coupon whose shop list is present but empty crashes the store check instead of being refused. The mixing-limit check compares each used coupon with only one limit entry, so coupons that are allowed get flagged. After the window loads, a status-polling timer keeps running that cannot be stopped. Each case should behave predictably, so cashiers get correct answers and no background polling is left running after the window closes.

Four separate defects sit in the same window, and I want to fix each one without changing the rest of the flow. The first is in the result handling after a check. The code closes the window and reports the message through OnSuccessed when `!Success && strMsg != null`. A null message means "keep the window open and keep polling", but an empty string passes that test. The window then closes and reports nothing useful. I plan to use `string.IsNullOrEmpty(strMsg)` so that empty and null behave the same way, and I will update the comment to say so.

The second defect is the store check. `shop_list` is turned into a list with `?.ToList()`, and the condition reads `st[0]` straight away. A non-null empty list therefore throws, and the existing comment even admits this. An empty list names no store, so the right answer is to refuse. I will add `st.Count == 0` as an alternative to the "ALL" test inside the condition. With an empty list the `Contains` check is false as well, so the branch sets the "store is not available" message and returns. A null list is still treated as unrestricted, because the `st != null` guard comes first.

The third defect is the limit_mix_coupon checks, which appear in three places. Each time, a used coupon's `template_id` is compared with `limit_mix_coupon[lmctmp].couponId`, meaning only the entry for the current outer index. A coupon that appears in the limit list at a different position is treated as a mismatch. In the member-card paths the inner loop then stops and reports that coupon's name, which is wrong. The intended question is whether the template is in the limit list at all. I will replace each indexed comparison with an `Any` over the whole list and drop the now-unused `l1` local. The surrounding loops over `lmctmp` stay. Since the test no longer depends on `lmctmp`, each iteration asks the same question. That is redundant but harmless, and restructuring the loops goes beyond this fix. I still need to confirm that `System.Linq` is already imported, which the existing `ToList()` call probably implies.

The fourth defect is the timer. In Window_Loaded, `disTimer.Start()` runs before `Fun(20)`. But `Fun` creates a fresh `DispatcherTimer`, attaches `DisTimer_Tick` and stores it in the field. As a result, the instance that was started is orphaned and keeps ticking, while GifctlAndDisTimerStop only stops the new instance. I could make `Fun` reuse the existing timer. Simply putting the two calls in the other order is the smaller change, though, and it matches how the field is used elsewhere. I will also rewrite the comment on `Fun`. Whether `Fun` is called from anywhere else, and so could still replace a running timer, needs a look.

Edge cases I am keeping in mind: a whitespace-only message still closes the window, because I am only treating empty strings as "no message". I am also not changing the case-insensitive "ALL" check. For the limit check, a single-entry limit list behaves exactly as before, and only lists with several entries change outcome.

Tests should pin down each case. A failure with an empty message should leave the window open and the timer running. An empty non-null shop_list should produce the store-unavailable message rather than an exception. A null shop_list should still pass. A used coupon whose template matches the second limit entry should be accepted. After the window loads and is then stopped, no tick handler should keep firing.